In the bearings table, each row is ordered alphabetically by control name, but the plate size and material shown for a row come from whichever support sits at that same row position in the original, unsorted list. When the name order differs from list order, rows show another control's plate size and material. Each row should show its own control's support data.

The row-building method sorts SupportBearingControls by controlDesc.strName and takes the entry at the row index, so the control for a row is chosen in name order. Then it reads targetSupports[index].plateSize and targetSupports[index].material using that same sorted position. The comment already admits the support list is "still indexed by that same position." But targetSupports is probably parallel to the unsorted control list, so once sorting reorders things, the control and the support it reads no longer belong together.

I'll keep the alphabetical row order and find the chosen control's position in the unsorted SupportBearingControls with IndexOf. I'll use that position for both support lookups and rewrite the comment to say so. IndexOf compares by reference here, which should be fine because the control came from that same list. A case I still need to confirm is whether targetSupports really lines up with SupportBearingControls in every branch of the switch that picks targetControl and targetSupports. A test should build controls whose list order differs from name order and give them different plate sizes and materials. It should then check that each row's "2x"-style plate text and material match that row's own control.